The vtable constructors, including the one that builds the list-columns interface, prepare the callback type through a call named rpe. The name is unclear, and it is not the name the neighbouring helper types use for the same job: Pointer.OutOnly and Pointer.Const already use a conventional static-initialization name. Every vtable class should prepare the callback type through that same conventional entry point, so readers can see what the call is for. Construction must not change: same callbacks, same slot order, same signatures and return-value indices, so native callers still reach the right methods.

The IListColumnsVTBL constructor fills an array of eight VirtualMethodCallback entries: getApplication, getCreator, getParent, a Variant-taking method at slot 3, another at slot 4, get_NewEnum, getItem and getCount. Before each entry it calls VirtualMethodCallback.rpe() and Pointer.ablw(), then builds the callback with an HResult return and its parameter list. The getters pass 0 as the final argument and the Variant-taking methods pass 1. Then it registers the whole array at once. The rpe call exists only to make sure the callback type is ready before it is constructed. Its name says nothing about that, and it differs from Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(), which other vtables already call for the same purpose.

So the fix is to call VirtualMethodCallback.__clinit() wherever rpe() is called now, so every type is prepared through one name. I am keeping the explicit call before each construction rather than dropping it. The constructors probably rely on the type being prepared before its constructor runs, and removing the calls could change initialization order in ways that are hard to see. I also considered keeping rpe as an alias next to the new name. I am rejecting that, because two names for one hook would keep the confusion alive. Pointer.ablw() has the same kind of unclear name, but it is out of scope here, so I am leaving it alone and this stays a single-purpose rename.

The call repeats eight times in this constructor. That only works if the hook does its work once and then does nothing on later calls. The old call was used the same way, so I expect __clinit to behave like that too, but I still need to check VirtualMethodCallback itself. I also need to make sure __clinit is reachable from these call sites under every form they use: the bare nested name inside VTBL subclasses, the CoInterfaceVTBL.VirtualMethodCallback qualifier, and the fully qualified global:: path in the vbide and refresh-event vtables.

Many other files need the same edit. These include the OLE server vtables, the office server helpers whose CreateCallback overloads wrap construction, the soft-edge vtable that calls it twice, the ranges and down-bars vtables, and others. I will search the whole project for any remaining rpe reference, because one missed call site would fail to build once the old name is gone.

A test should construct IListColumnsVTBL and check that eight callbacks are registered, with no null slot. They should be in the same order with the same method names, with return-value index 0 for the getters and 1 for the two Variant-taking methods and getItem. A similar construction check for a few of the other vtables, including one that uses the global:: form, would confirm that the rename left behaviour unchanged.